Lines with arrowheads drawn from the shapes menu (the line-with-caps tools, such as an arrow at one end or solid arrows at both ends) show only their heads on the canvas, and the shaft is missing. The whole arrow should show, as it will when printed.

The data templates map each element view model to a view. LineWithCapsViewModel has no template of its own, so it probably falls through to the PathViewModel template. That template builds its view through BuildPathElementView, which sets IsClipToSelf = true on the "Path" control. Clipping to the path's own geometry keeps the stroke inside a closed outline. A line with caps, though, has an open shaft with no area. Clipped to itself, the shaft disappears and only the filled heads remain.

I do not want to turn clipping off for every path, because closed shapes rely on it to keep the stroke inside the outline. Instead I give BuildPathElementView an optional clipToSelf parameter that defaults to true, so PathViewModel and every other caller keep today's behaviour. I then register a LineWithCapsViewModel template before the PathViewModel one so it is matched first, and it passes false. A gallery test should insert each tool, including every LineWithCaps variant, and check that the canvas actually draws the element.